The plugin classes in PluginLib, such as ValdetroTVComm, LCCOMM, LCCOMMDll and others, each load their native library through DllHelper. They should all use the shared DllInvoke loader from the DorreDor library instead, so there is one consistent loader and the duplicate helper can be dropped.

Today ValdetroTVComm keeps a DllHelper field. Both of its constructors create that helper from dllFile before the try block, then bind each export by name through dll.Invoke and a delegate type. The sibling classes follow the same pattern: LCCOMM, LCCOMMDll, and the one whose doc comment says dllFile goes straight to the helper. I'm moving them all to DllInvoke in the DorreDor namespace. That means adding a using DorreDor directive and changing the field type and the constructor calls. I'm swapping the type in place rather than wrapping it in an adapter. All call sites already use the Invoke(name, Type) shape and cast the result, so I assume DllInvoke exposes the same constructor and method. I still need to confirm that.

The construction order has to stay the same. The library loads outside the try, so a load failure still reaches the caller directly, and every export is bound before an instance is returned. I need to check that DllInvoke keeps the library loaded for the object's lifetime, because the delegates are only valid while it is. Comments that name DllHelper need updating, and the project needs a reference to DorreDor. A test should construct each class against a real DLL and confirm the bindings work. It should also confirm that a missing DLL or a missing export still throws from the constructor.